The test helper that builds a game scene and a player always does both together, so a test cannot build the scene, add its own UI or objects, and only then spawn the player as a world load would. The helper's weather object is also only partly wired: it has the sun but no snow particle system or wind audio sources, so weather code may fail on null fields. Finally, a pause left by one test carries into the next, so a freshly built scene may start paused. Tests need a scene that begins resumed and fully set up, with player spawning as a separate step.

Right now `Create` does everything in one go. It registers the minimap prefab, builds the core, scene, weather and camera objects, and places a terrain floor. Then it runs a frame, spawns the player and sends `OnTriggerEnter` to the `FallDetector` using the floor it holds in a local variable. A test that needs its own scene content, such as the skills UI the other test file is starting to build under a `_UI` root, has nowhere to put it between scene setup and the player spawn. I'm splitting this into `CreateScene` and `SpawnPlayer(chrId)`. `Create` stays as the combined call with the same default id, so existing callers don't change.

Once it's split, the floor is no longer in scope when the player spawns. I'll look it up with `GameObject.Find("floor")`. The catch is that this returns the first active object with that name, so tests must not add another object called "floor". It's worth noting but acceptable. `SpawnPlayer` still runs one frame before spawning so the managers start first, which is how the world load does it.

The weather object only gets `m_sun` today. I'll also give it `m_snowSystem` as a `ParticleSystem` and three `AudioSource`s for the light, medium and high wind sources, all on the weather GameObject. Then any weather update that touches them finds real components instead of null. Stubs are simpler than guarding those fields in `WeatherManager`, and they stay close to what the real scene holds.

The pause matters because a real world load ends resumed in `SceneManager.OnLoadSceneCompleted`. This scene skips the loader, and a pause from an earlier test seems to survive `EngineHost.Reset`. So `CreateScene` calls `CoreManager.Resume()`. It's probably cleaner to do that in the scene builder than to change `Reset` itself, since resuming is what a load does. A test should check that a scene built after a paused test runs frames unpaused. It should also check that a player spawned after the test adds its own UI still lands grounded on the floor.